The guild window in the client is only half-connected. The talent bank's add, take and return actions are empty and send nothing to the server. There is no way to create a guild or start the guild premium. The member list lacks each member's rating, best hero and contributions. The upgrade tab has no levels to show. A guild master cannot yet run his guild from this window. Everything the window offers should reach the server with the right arguments and show the guild's real data. Tests should drive the window as a player would.

At present the influence layer has three guild talent methods, AddGuildTalent, TakeGuildTalent and ReturnGuildTalent, and a comment says they are left empty and send nothing. The guild controller handles renaming, ranks, kicking, leaving, destroying, invitations, the message of the day and gifts. It has no handler for creating a guild or for the guild premium. It also never fills the guild's levels or experience thresholds from the static data. The guild converter fills only a member's rank and an invite's guild name. So the window opens with empty rating columns and an empty upgrade tab, and its bank does nothing.

To fix this, the game server wrapper needs calls for AddGuildTalent, TakeGuildTalent, ReturnGuildTalent and StartGuildPremium. IGuildInfluence needs CreateGuild and StartGuildPremium, and the influence methods should send the talent ids. The controller needs to map bank talents through a talent mapper, take size, bank and rename-price limits from the config, and subscribe to CreateGuildRequest. The converter should fill rating, best hero rating, and the best hero's class. The class name comes from looking the persistentId up in the heroes table and stays empty if no hero matches. It should also fill invested resources, taken and donated talent counts, the new-member flag and the invite's photo URL. I am keeping the existing mapper-and-dictionary pattern the controller already uses for members and invites instead of building the bank view by hand, so bank updates follow the provider's Changed event like the rest.

The tests should exercise the window through its controls rather than calling the controller, because the point is that clicks reach the server. The first test opens the Guild Hall and reads the member row guildLine#3: name Sir Galahad, average rating 1390, and a count of 3/50. It raises his rank and waits for PromoteToOfficer with uid 2001. Kicking is a negative entry hidden under the "..." option and asks for confirmation, and it should end in GuildKick for uid 2003. Typing "Bring gold." into the message field and accepting should send GuildMessage. The player options button only appears on hover, so the helper moves the mouse to the row's centre and waits a few frames before clicking. A context-menu helper finds the visible row by its caption. The "Start Guild Premium " caption carries a trailing space, and the helper has to match it exactly.

The rename test checks the refusal path first. A one-letter abbreviation must show GuildMBox_ShortNameLenghtError. After that, full and short names go out as RenameGuild once the gold cost is confirmed. Creating has no reachable button here, so the test raises CreateGuildEvent on the game screen and expects CreateGuild with the same names. The upgrade tab test expects the level caption "Brotherhood" and a gift line from Sir Galahad containing 150, then a confirmed StartGuildPremium. The bank tab ships disabled, so that test reads the view model directly. It expects two talents and a limit of 20, then raises TakeFromBankTalentEvent and expects TakeGuildTalent with talentId 7001.

The existing friends-tab test changes too. The guild tab now lists Gawain ahead of the invitation and Sir Galahad, probably because guild members are now filled and appear there. The invite index it clicks stays at #2.

Several things still need a look. The fake server's guild data, the config limits and the static level list all have to supply these values: the member ids, the ratings, the 150 gift, the bank talents and the level caption. The controller's constructor gains a talent mapper parameter, so wherever it is built must pass one.